The factory in RebootSquares that builds a squares instance for a marker stores the new component in a local called `v`. It then touches `v` dozens of times while it sizes the ring, fills the vertex, uv, size and colour buffers, builds the mesh and sets up the renderer. The one-letter name makes this dense method hard to read and review, especially next to a loop over `p` and locals like `vertex` and `triangle`. Please give that local a descriptive name so the construction reads clearly. Behaviour must stay exactly the same.

The method adds a RebootSquares component to the marker and picks the Startup or Pedestal layer from `_profile`. It then computes `Capacity`. When the layer's `Duration` is positive, capacity is `Burst` plus the floored product of `Rate` and `Duration`. Otherwise it is the ceiling of `Lifetime.Max` times `Rate`. From there it allocates four vertices per particle for positions, uv, sizes and colours, and six indices per particle. It fills each quad's uv corners and the two triangles that share corners 0 and 2, creates a dynamic mesh, attaches a MeshFilter and MeshRenderer, sets the start time, calls `SetAge(0f)` and returns the component. All of it runs in a try whose catch handles failure.

There is no functional defect here. The problem is readability. Every one of these steps goes through the local `v`. In expressions like `v._layer.Burst + Mathf.FloorToInt(v._layer.Rate * v._layer.Duration)`, or the uv assignments packed two to a line, a single letter makes it hard to tell at a glance which object owns each field. It also sits next to other short or generic locals such as `p`, `vertex` and `triangle`.

I'll rename the local to `squares`, which says what the object is. I considered pulling `_layer` into its own local to shorten the capacity expression, and splitting the multi-assignment lines. Both would reshape the method rather than just clarify it. A pure rename keeps the structure, the comments and the order of operations identical, which makes it trivial to check. I'm also not touching `p`, `vertex` or `triangle`; they are loop-scoped and their meaning is clear from context.

The main risk with a rename like this is missing one occurrence or catching something that isn't the local. Every use of `v` in this method is the component variable. That covers field accesses on `_layer`, `Capacity`, `_positions`, `_uv`, `_sizes`, `_colors`, `_mesh`, `_surface` and `_started`, plus the calls to `MarkDynamic` and `SetAge` and the final return. I need to make sure `squares` doesn't already exist as a name anywhere in the method's scope, including the catch block that follows, which may refer to the marker. If the catch referenced `v`, it couldn't compile anyway, since `v` is declared inside the try. So nothing outside the try depends on the old name, and no other file can see a local.

Nothing else has to change. The mesh name string, `marker.name + " / bounded quads"`, stays as it is. So do the `Capacity` formulas, the triangle winding, and the `ShadowCastingMode.Off` and `receiveShadows = false` settings.

For tests, behaviour should be unchanged, so any existing coverage of this factory should pass untouched. If I add a check, it should pin down that a created instance has the expected `Capacity` for both branches: a layer with positive `Duration` and one without. It should also check that the mesh has `Capacity * 4` vertices and `Capacity * 6` triangle indices, and that the renderer has shadows disabled. That guards against a slip in the rename silently crossing fields.